The catalog UI tests have no coverage for two windows reachable from the main menu: the sales range window for an article and the ticket description window for an article. Tests are needed that open each one through the menu and walk through a realistic session. That session should trip the required-field validation first, then capture valid data, then save. Each test should confirm the messages the user sees and the row written to the database. The tests must also pass under Mono, where painting the program's search lists raises an error that Windows does not.

The Menu helper clicks a menu item inside Responder, captures the window that opens, and runs the test body against it. The body runs in a Try. Any exception it throws is stored in fallo, and after Responder returns, fallo is rethrown. Exceptions raised on the window thread while the form paints are not caught there. They go to Application.ThreadException, and the helper does not watch that today.

Both new tests go through the program's search lists via Elegir. Under Mono, the DataGridView throws from RefreshScrollBars when it paints a grid that has no columns and is narrower than its row headers. Windows paints the same grid without complaint. So without a handler that tells these cases apart, the tests either crash or fail for a reason that has nothing to do with the program.

The fix is to subscribe a ThreadExceptionEventHandler for the whole time Responder runs the click, and to remove it in a Finally so it never leaks into other tests. The handler ignores only exceptions whose stack trace contains "DataGridView.RefreshScrollBars". Any other exception is kept in fallo, but only when fallo is still empty, so the first real error wins. That keeps the existing rethrow path doing the reporting. I prefer this to disabling painting or swallowing every thread exception, because a real painting bug in the forms should still fail a test. Filtering on the stack trace is brittle. The comment records why the filter exists, so someone can revisit it.

For J027 I create an article and open tFormRangoArticulo. I click btnAgregar while the form is empty to trigger the required-field message. Then I pick the article through btnBuscarProveedor and fill in quantity 1 and range 20. The unit combo is set to the article's own id_unidad, read from the database, so it matches whatever the helper created. Then I add the row and insert. The test checks that the first message starts with "Este campo es requerido", that the last message is the confirmation prompt, and that articulorango holds rango 20.

For J028 the article needs venta = 1, probably so it appears in the ticket search list. After choosing it, an empty btnAgregar should report the missing quantity. Then quantity 2 with "PIEZAS DE POLLO" is added and saved. The test checks the exact pair of messages and the descripciondetalle row. Whether these form fields and buttons are accessible from the test project still needs a look.